Empty outfit slots in the container give no hint of what belongs in them, so players have to guess which piece goes where. Each empty slot should show a faint silhouette of an item that fits it, for example a staff icon in the staff slot. The silhouette should disappear while the slot holds an item and come back once it is emptied. This applies to the outfit tab and to the gear slots of the second tab.

Right now the slot elements in the box grid draw nothing when they are empty, so the outfit layout is invisible until something is placed in it. I plan to give each slot element a child image that shows a representative item icon, dimmed. The staff slot should use the StaffFireball icon taken from ObjectDB, and I reuse the real item prefab's GetIcon so no separate art is needed. The image's enabled state has to follow whether the slot is occupied and be refreshed on the update after items move. I attach it per element and do not redraw the grid, because the inventory grid's element list is already what tests and positions key off.

Edge cases are the trinket gear slot on the second tab, which probably has no single fitting prefab and may have no ghost, and tab switching, which must refresh the ghosts. The test should check that every outfit slot's ghost is enabled at first, that the staff sprite matches, and that the ghost disappears when a chest piece is dragged into the slot and comes back when it is dragged out. It should also check the gear slots other than the trinket slot.